Comments across the codebase still point to internal tracking labels such as audit item numbers, batch and task numbers, and design-document section numbers. These mean nothing to someone reading the code now. The comments should keep their explanation and lose those references. Comment-only cleanup, with no change in behavior.

In BizAssistantSettingsPage, two `catch (Exception ex)` blocks carry a `catch-audit-allow:` marker. The text after each marker names an audit item ("审计 B #12") and then the actual justification: the fire-and-forget UI binding dispatch, and the ContentDialog.ShowAsync UI path. The item number tells a reader nothing. The justification is the part worth keeping. The same kind of reference shows up elsewhere: "设计 §4.2", "§3.1" banners in CallManager, and "Batch 25" / "Task 46" / "B148" in ChatRepository. So I'm handling this as one sweep across those files, not as a fix to a single file.

For this file, I keep the `catch-audit-allow:` prefix exactly as it is. Some audit check probably greps for that token, so I change only the text after the colon. The catch bodies, the logging and the Chinese explanatory comment inside the first block stay the same. No behavior changes, so no test is needed. Any marker scan that exists should still find both allowances.